When a recording is locked to one media session, the monitor should be able to move that lock to another app after a next, previous or play/pause action, or when a steady audible hint points at a different app. Today this misses sources such as Spotify Connect, whose reported playback state lags behind real playback, so the lock stays on the wrong app or never moves. Sessions that are clearly advancing should count as active. Remote next, previous and play/pause should go to the session the recording is locked to, falling back to the effective session, so control and recording follow the same app.

Right now the remote-action rebind probes for NEXT, PREVIOUS and TOGGLEPAUSE all follow the same pattern. A recording lock must be active and must name a locked app id. The best candidate's AppId must not match that id, and then IsSessionRunningForLockRebind(best) has to pass. Only then is the lock rebound and _recordingLockRebindUsed set. When a session is attached, the monitor subscribes to MediaPropertiesChanged and PlaybackInfoChanged and reads the playback info once. It does not listen for timeline changes. So "running" can only be judged from playback status and metadata.

That is the gap. Some sources, Spotify Connect in particular, move their timeline position before their PlaybackStatus becomes Playing. A status-based check sees them as not running, and the rebind is refused even though audio is clearly coming from them. I want "active" to mean the same thing everywhere a lock decision is made, and I want it to take timeline progress into account. So the three probes should call IsSessionActiveForRecordingLock. The monitor should also feed it through a TimelinePropertiesChanged handler that reads GetTimelineProperties and passes Position, LastUpdatedTime and the current UTC time to ReportTimelineSnapshot. I still need to check that the predicate and the snapshot store really use those snapshots the way I expect.

I could instead query the timeline on demand inside the predicate. I prefer the event. It gives a history of updates rather than a single reading, it keeps blocking WinRT calls out of the selection path, and it follows the same attach/detach pattern the other handlers use. For the same reason, the detach path has to remove the timeline handler next to the other two. Otherwise a replaced session keeps reporting into the snapshot store and could count as active after it is gone.

I also need a few small pieces around the lock. One refreshes the effective session and then runs EvaluateNonRecordingSessionsAsync with the filter, so a probe can poll once. One finds the best candidate that matches the audible hint. It gives up with a reason string when there is no hint ("no_audible_hint"), when the hint is younger than _switchPolicy.CandidateStableMs ("hint_not_stable"), or when the session manager returns nothing ("no_sessions"). Otherwise it builds candidates under _sessionSelectionLock and keeps those matching the hint, the normalized filter if one is set, and the active predicate. Remote next/previous and play/pause target _recordingLockedSession, falling back to _effectiveSession. They return false when there is no session, and they log and return false on exceptions, so a failing app cannot break the caller.

Edge cases: the timeline handler must return early once _disposed is set, and it must treat a throwing GetTimelineProperties as a debug message only. An empty filter has to mean "no filter" and must not reject everything. The hint is compared with AppIdMatcher, the same matcher the rebind checks use, so partial app ids behave the same way in both places. In another part of the class the media-properties handler is being moved out of its old location. I need to make sure OnMediaPropertiesChanged still exists somewhere, because attach and detach still reference it.

Tests should cover these cases. A session whose status is not Playing but whose timeline advances should pass the active check and allow a NEXT rebind. A hint younger than CandidateStableMs should return null with "hint_not_stable". A hint candidate excluded by the filter should not be chosen. Remote actions should prefer the locked session over the effective one and return false when both are null. After a detach, timeline events from the old session should no longer reach the snapshot store.